Log calls across the SnapManager code name their level inconsistently. Some use upper-case members like INFO, WARN, DEBUG or FUNCTIONEXIT, and others use lower-case debug or warn. The log levels should be one small, consistently named set used the same way everywhere, so that severity means the same thing in every message.

In this file, GetVMDetails logs its entry with eLogLevel.INFO. The delete-event handler logs eLogLevel.WARN when it finds the VM still running on another node. The related restore and volume code uses still other spellings: DEBUG, FUNCTIONEXIT and ERROR, plus lower-case debug and warn. The FUNCTIONEXIT member is even used on an "Enter" message, so the names no longer match what they mean. I'm standardising the level set on Verbose, Info, Warning and Error.

The file changes themselves are mechanical. INFO becomes Info, WARN becomes Warning, and DEBUG, debug and FUNCTIONEXIT map to Verbose. Message text and format arguments stay exactly as they are. Every call site across the project has to move together, or the build breaks. After that, a search should find no remaining reference to the old upper- or lower-case names. The enum definition itself probably needs a look as well. A test should confirm that the build passes and that each message still comes out at the intended severity.